Coach texts longer than one page stall after the first page: the rest of the text never gets typed out, so players miss part of the lesson. A new coach text sent while another is still typing does not cleanly replace it. In right-to-left mode the text is placed from the board's left edge and its final word goes missing. Long texts should advance one page per tap, a new text should replace the old, and right-to-left text should start at the board's right edge.

When a page break is hit in CoachText's typing coroutine, the page is cut off and finish stays false. But the coroutine then just ends, and nothing waits for a key to type the next page. A new play() during typing only sets run, which raises brkAnim so the old coroutine rushes through its waits. Meanwhile the new coroutine is already starting, and with brkAnim set the typed part is not removed from message. So I want play() to stop all coroutines first; brkAnim then no longer needs to guard the removal or the finish check. At a page break with text left, the coroutine should wait until a key is pressed, then set run so typing goes on. When the last page ends, finish closes the coach on the next key as before. For right-to-left text, the mirroring loop only flushes a pending word on a following non-word character, so the last word is dropped. I need to reverse and append it after the loop. In CoachGui, the text position should use the board's right edge minus the margin when Config.Heb is set. The height-change shift there also adds localScale.y to both oldBottom and newBottom. Since the scale changes in between, it probably counts the growth twice, so I'll measure from the bounds only.

The tests need a text of 80 words to cover three pages. The first tap shows a page starting with "word1 ". The next tap shows a page without it, the one after ends with "word80.", and a final tap closes the coach. Calling play("Next.") mid-typing must leave exactly "Next.". With Heb on, the text's x should lie in the right half of the board.